The static flag in the main menu script that records whether the first interstitial ad has already been shown is named `FtAd`. The name is cryptic: anyone reading the level-loading handlers has to work out what "Ft" means before they can follow the ad logic. Please rename it to something that plainly says it tracks the first ad, and update every place it is read or cleared. How the game behaves must not change. The ad should still show at most once per session from these handlers, and level loading and time/audio handling should stay as they are.

Today `mainmenu` declares `static bool FtAd = true`. Several level-loading handlers use it. Each one resets `Time.timeScale` to 1 and calls `Application.LoadLevel` for its level (some also unpause `AudioListener` or activate `loading`). Then, if `FtAd` is still true, it calls `AdsManager.ShowAdmobInterstitial()` and sets `FtAd` to false. Because the field is static, it survives scene loads, so the interstitial appears only the first time any of these handlers runs in a session. The logic works, but the name hides its purpose. "Ft" could mean first, feet or fit. This same check-and-clear block is repeated in many methods, so the unclear name is read many times.

I'm renaming it to `firstAd`. That says exactly what the flag stands for: the first ad has not been shown yet. It keeps the true-means-pending sense, so no condition has to be inverted. I considered pulling the repeated block into a helper, since the duplication invites that. But the request is about readability of the flag, and folding the handlers together would widen the change. I also want every handler to keep its exact current ordering relative to `LoadLevel`. So this is a name change only. The initial value, the `if` checks and the assignments to false all stay the same.

The field has no access modifier, so it is private to `mainmenu`. Code in other classes cannot refer to it by name, so the rename stays inside this file. I'll still search the project for the old identifier to be sure nothing reaches it by string, such as reflection. Unity does not serialize static fields, so no scene or prefab data holds the old name, and no migration is needed. Every read and every write of the flag must be renamed together. If one occurrence is missed, the build fails rather than misbehaving quietly, which makes a miss easy to catch. I'll leave other parts of these handlers alone, including the use of the older `Application.LoadLevel` API, because changing them goes beyond this task.

There is no behaviour to add, so a test should check that nothing changed. On a fresh session, calling one of the flag-checking handlers should ask `AdsManager` for one interstitial. Calling that handler or any other flag-checking handler afterwards in the same session should not ask again. `Time.timeScale` and the requested scene name should be the same as before for each handler.